Guild skill save and reset callbacks check the server's response code against a bare literal 0. Other UI callbacks use the same literal. The success check should use the project's named success value so the intent is readable and consistent across the codebase.

In UI_GuildSkill, the SetGuildSkill and ResetGuildSkill callbacks parse PELVATIA_SkillInfo. They first require ret == HttpResult.Success, then test result.rt == 0 as a magic number. The transport-level check already uses the HttpResult enum. Comparing rt against (int)HttpResult.Success expresses the same meaning: the server reported success. It also matches how the other guild, login, register and gold-stone handlers are being updated.

This is meant to preserve behaviour, so it relies on HttpResult.Success having the integer value 0. I still need to check that in the enum definition before relying on it. If the value differs, every converted branch would silently start rejecting successful responses. Adding a named constant just for rt is the other option, but reusing the existing enum avoids a second source of truth. A test should confirm that an rt of 0 still updates s_GuildSkillLv on set, and that it still clears m_Levels and zeroes m_UsedPoint on reset.